The photo plaque editor stops building after the import-wait record was reshaped. It no longer offers the name the waiting import used to show. The "import waiting" info notice should still name what the import is waiting on, with its text and notice id unchanged.

When `_plqImportWait` holds a wait, the editor adds an Info notice with the id Design.PhotoPlaque.Import.Wait. Its text comes from `CadTexts.Format("PhotoPlaque.Import.WaitRegistered", ...)`, and today it reads `wait.Name`. The wait type probably now exposes that value as `Target`. The napkin ring editor reads `wait.Target` for its WaitDone and WaitCancelled texts in the same way, so `Name` no longer resolves here. The fix is to pass `wait.Target` into the same format call and keep the notice kind, resource key and id. The `_plqWaitNote` fallback branch stays as it is.

This is part of a wider sweep over the editor partials. The pattern coaster items move from `Detail` to `Value`. The napkin ring adopt fields become `source` and `reference`, and line widths become `Width`. The phrase-text helpers now take an argument array. I still need to check the other photo plaque paths for leftover uses of `Name`. A test should set up an active import wait and check that the Design.PhotoPlaque.Import.Wait notice is Info and that its text contains the target. It should also check that without a wait the fallback note is used instead.